Paged queries always report zero for TotaleRighePerPaginazione. The page itself holds the right number of rows, but the total count across all pages is lost, so callers cannot build pagination controls or know how many pages exist. The paged collection should carry the real total row count of the query, and a test should show this for FE_Allineamento_Documenti as well as the other entities.

In the shared reader loop, the code sets entityColl.TotaleRighePerPaginazione to 0 on the first row and never reads the total from the result set. A paged query returns its total on every row, in the totaleRigheQuery column, but that value is thrown away. The reset to 0 does nothing anyway, since 0 is already the default. So every GetCollectionPaged caller gets the right page size and a total of 0. I can read rd["totaleRigheQuery"] once, on the first row, inside the existing try/catch. A query that has no such column, like a plain non-paged fetch, then leaves 0 instead of failing. An empty result never enters the loop and also keeps 0. Reading on every row would give the same number, so it would only add work. The cast to int assumes the column comes back as an int, and I should check that in the paging SQL.

For the test, I extend the existing paging test. It inserts three FE_Allineamento_Documenti rows through Save, asks for page 1 with page size 2 ordered by IdDocEasy, and asserts a count of 2 and a total of 3. This uses the same pattern as the stati, file and associazioni checks, which should now also pass with a real total.